The AddRoom helper in the room-editing form is hard to read. Its local shape variable is called `foo` in both branches, which says nothing about what it holds. Its optional parameter is called `floorID`, yet it is compared with and defaulted from the current floor spinner value, so it behaves as a floor index, not an identifier. Anyone changing room creation has to work out these meanings first. The goal is a purely readable version whose names say what they mean, with exactly the same behaviour for copying a room, adding a blank room, and adding to another floor.

Right now AddRoom takes copy, geometryOnly and an optional floorID that defaults to the sentinel -999. When the sentinel comes in, it is replaced with the value of nudActualFloor. In the copy branch it clones _actualShape. In the other branch it builds a new 10000 by 7500 Rectangle with HasRoof set to false. In both branches, if the target floor equals the current floor, the new shape's OffsetX is set to _actualShape.Length1 plus _actualShape.OffsetX so the new room sits next to the old one. Then CreatePolygon is called and the shape goes to _bAssistant.AddRoom. The generated room name is the Str_Room resource, the floor number, a slash, and nudActualRoom.Maximum plus one.

There is no functional problem here, only a naming one. `foo` is a placeholder name that hides the fact that it is the geometry of the room being created. `floorID` suggests a database key, but every use treats it as the same kind of number as nudActualFloor.Value: the default, the equality check, the argument passed as the floor, and the text in the room name. Calling it floorIndex and the shape newShape makes each branch read directly. I'm deliberately not restructuring anything, for example pulling the shared offset, CreatePolygon and assistant call out of both branches. That would be a real improvement, but it would mix a behaviour-sensitive refactor into what should be a risk-free rename. The two branches also differ in zone, offset Z, height, room indices and the last flag, so merging them needs more care than a rename.

Edge cases are few because semantics don't change. The -999 sentinel stays as is, and so does the comparison against the current floor that decides whether the room is shifted. Callers that leave the argument out keep working, like the AddRoom(true, true) call just above the method. Positional calls that pass the floor are unaffected by the rename. A named argument such as floorID: would stop compiling, so I should search the project for that spelling. Any hit is easy to fix and the compiler will catch it.

Nothing else in the method needs to change. The GetRoomCount calls and the label update that follow only use nudActualFloor and don't touch the renamed locals. I'm not renaming the parameters of _bAssistant.AddRoom, since that belongs to another type. Whether its own parameter should also be called an index probably deserves a separate look.

For testing, the behaviour to pin down is the same as before. A copy on the current floor should yield a clone offset by Length1 plus OffsetX. A blank room should yield the default rectangle with no roof. A room added to a different floor should not get the offset. The room name should include the floor index and the next room number. A quick manual pass through add, copy and copy-geometry in the form should confirm nothing moved.